The hand panel treats the game as started only once the bottom cards are confirmed. Before that, from the deal onward, the hand is not laid out the way it is during play, and tapping or dragging over cards does not select them. The in-play layout and card selection should apply from the dealing phase on, so players can see and handle their cards while they are being dealt.

Four places in this panel gate on GameData.GameStatus >= StateEnum.CKBottomConfirm: the hand layout's "game started" branch, the touch-start handler, the touch-end handler, and the drag/selection update. I'm assuming GiveCard comes before CKBottomConfirm in the enum, which I should check. If so, nothing from GiveCard up to bottom-confirm gets that layout or selection. The layout branch already carries a `GameStatus != StateEnum.GiveCard` test on its compressed layout for more than 25 cards, so it was clearly meant to run during dealing. Only the threshold is wrong.

I'll lower all four checks to >= StateEnum.GiveCard together, so layout and input agree on when play begins. Adding a separate branch for the early states would only duplicate this logic. The Disabled-card check in touch-start stays as it is. Tests should confirm three things: during GiveCard, tapping selects a card; dealing with more than 25 cards does not use the compressed layout; states before GiveCard behave as they do now.